Props with a spin sound play it even when they turn slowly. The speed check is inflated by the frame time, so almost any rotation passes the threshold. Only a body spinning faster than its configured angular-velocity threshold should play the spin sound, and slower ones should stay quiet.

PlaySoundOnAngularVelocity squares the body's angular velocity and then divides by Time.deltaTime twice before comparing it to the squared threshold. At normal frame times that division multiplies the value many times over, so a slow wheel clears the threshold. It also makes the result depend on frame rate. I could raise the threshold values on the props to compensate, but the answer would still shift with frame time. Dropping the division is simpler, and then squared speed is compared to squared threshold as the comment there says.

The existing J44 test only spins the wheel at 5 and expects the spin sound, which passes partly because of the inflated check. I want the test to pin both sides of the threshold. At 5 for a second, nothing should play. At 25 for a second, "Prop - Spin" should play two or three times, which keeps the once-per-interval limit. This probably assumes the wheel's configured threshold sits between those two speeds, so I should confirm that value. The test comment needs rewording to match.